When I ask for a still to be kept on the Rayfin camera or saved topside, it should go where I asked. Today the camera's storage setting decides which taker grabs the still. An internal request while storage is topside, or a topside request while storage is on the camera, does not reliably end up in the requested place, and the reported path may not match where the still actually is. Stills should go topside with their EXIF, or stay on the camera under its still path, whatever the storage setting is, until the camera is lost.

Right now `PictureTakingVM.TakePictureAsync(isInternal)` always calls `pictureTaker.TakePictureAsync()`, which is the selected taker, and `isInternal` only chooses whether the bytes are saved topside and which path is reported. When storage is set to the camera, the selected taker is probably `RayfinInternalStillService`. A topside request then saves whatever bytes the internal taker returns. An internal request while storage is topside downloads the still and reports the camera's still path, even though the camera may not have kept anything. The existing test hid this because it took its topside still before setting storage and its internal still after.

I don't want to flip the storage setting for each call. That changes the user's selection and also `recording.UseRayfin`. Instead, the source selection service should pick the taker from the request. An internal still goes to the `RayfinInternalStillService`. A topside still goes to the selected taker, unless that taker is the internal one, in which case it goes to the camera's topside `RayfinStillService`. `TakePictureAsync(isInternal)` then uses this routing whenever its taker is a `PictureSourceSelectionService`, and otherwise falls back to the plain call. Some edge cases still need a look. If there is no Rayfin internal taker in the list, `First()` throws, and that should surface as the usual error. Non-Rayfin selected takers must keep working for topside stills. The API routes should also get failures thrown to them rather than shown, which is why I'm adding the `showError` argument.

The test should take four stills, one of each kind before and after setting the storage. It should check that the first topside still carries GPS latitude 51 in its EXIF, and that the topside still taken after internal storage is set exists as a file. Both internal stills should report `Stills/` plus `StageConstants.SF`, and the camera's counters should read "2" and "2". I'll also move the wait for `StillDirectory` to before the first still, since the internal path depends on it.